The console driver in Program and the World test base class each set up the login scene their own way, with the same dozen or so steps copied by hand. Those steps are: load HttpTools with a server URL, load ShareSDK and MobSDK, load LoginWindowManager and hide its four panels, wire up LoginManager, and run one frame. The two copies can drift apart, and any change to how the scene starts has to be made twice. Both should start the login scene in one way, with only the server URL differing between them.

Today Program's entry point builds the login scene inline from args[0]. It loads HttpTools inactive, sets serverUrl and activates it. It then loads ShareSDK, MobSDK and LoginWindowManager, and deactivates IDPanel, TipPanel, LodingPanel and explainPanel. Last, it cross-links an inactive LoginManager with the window, activates it and calls Host.Frame. World.StartLogin repeats the same sequence against "http://127.0.0.1:" + port. The only other difference is that it keeps the ShareSDK in Sdk and the window in Login.

I'll move the sequence into a public static method on Program. It takes the server URL and returns the LoginWindowManager after the one frame. The entry point then calls it with args[0] and goes on with the visitor-login click as before. Putting it on Program, rather than on World, keeps the console driver free of any dependency on the test base. World can call Program because it already sits alongside it.

World also needs the ShareSDK instance. I don't want the method to return a tuple just for one caller. Instead, StartLogin looks the instance up with UnityEngine.Object.FindObjectOfType<ShareSDK>() after the load. This relies on there being only one ShareSDK per world. That probably holds, but it's worth checking that a World never runs two login scenes in the same host. The order of activation and wiring must stay exactly as it is now, because LoginManager's start-up code likely reads loginWindowManager. A test should pin down that World tests still reach the main menu. It should also check that Sdk is non-null after StartLogin, and that the four panels are inactive after the returned frame.